During play, the copter's shadow, the follow camera and the HUD are not checked anywhere. The shadow should sit under the copter, grow as the copter climbs, and hide when an obstacle blocks the downward view. The camera should hold a fixed offset from the copter. The HUD should show the level time, the best time and the level number. Without a test, any of these can break without anyone noticing.

I want one play test that loads City1 with a best time of 7.25 set. It adds a roof under the game container, waits, then holds space for 0.6 seconds so the copter rises. It then checks that the roof ends up on layer 11 and that the shadow clone is enabled at y 0.5. The shadow's x scale should fall within half a unit of 1.5 plus three times the copter's height. The main camera should sit exactly at copter position plus (0, 2.5, -7). The LevelTime, BestTimeText and LevelNumber sprite texts should read "Time: " plus GetLevelTimeString(), "7.25" and "Level: 1". Last, it drops a crate tagged Obsticle in front of the copter, waits 0.3 seconds, and expects the shadow renderer to be disabled.

The shadow is found by a ray cast, so anything the ray should not hit has to be kept off its path. The bubble shield's trigger faces would catch that ray, so I put each face on layer 2, the ignore-raycast layer, and note that in the Bubble comment. Other code probably also has to change so that this test passes, for example the roof layering and how the shadow is placed. I still need to look at that.